Under Mono, after the print preview dialog has been shown and closed, a real print of the same document no longer goes to the printer. It is only previewed again. Printing after a preview should work the same as printing without one.

FormPreview's VisibleChanged handler currently does nothing when the dialog becomes hidden. When it becomes visible, it resets OkF, sets the StartPage to 0 and shows the page. The dialog is hidden rather than disposed, and the document is shared with the real print. The PrintPreviewControl puts its own preview controller on the document. Under Mono that controller probably stays on the document afterwards, so the next Print call renders into a preview again. I won't rely on Mono clearing it itself. Instead, on each showing I save the document's current PrintController in a field, and on hiding I put that saved controller back before exiting.

One edge case is the hide event firing before any showing. The saved controller would then be Nothing, so I should check that this can't happen in practice. The hide path also needs Document to be non-null. A test should show then hide the dialog and assert that the document's PrintController is the same object it was before the preview.